When several titles are exported into one bank file, every boleto gets the same document number instead of consecutive ones. Also, when the account does not let the bank print the slips, a title with no messages of its own shows messages from the title before it. Each slip should get its own number and only its own messages.

Inside the loop over titulos, NumeroDocumento is read fresh from ContaSelecionada.ProximoIdBoleto for every title. The post-increment later in the loop only bumps the local copy, so the next pass reads the same starting value again and every slip in the file probably shares one number. I will read the value once, before the loop. The post-increment then carries it forward: 57 is written as 0000000057 and the next slip gets 58. I still need to check whether ProximoIdBoleto is saved back after the loop, and to what value, so the next file does not reuse numbers.

Messages have a second problem. The check for !ImpBanco and the null test on MensagensBoleto are joined, so when the list is null AI_msg is left holding whatever the previous title or the dialog put there. I will split the test so that for non-ImpBanco accounts AI_msg is always reset to a new list and only filled when messages exist. A test should use three titles, one with null MensagensBoleto, and check for consecutive numbers and an empty message list on that title.